Several local names in the definition loader and the format-argument handling are misleading or meaningless. The index of "s_" is named as an end position, the index of ".xml" as a start, and a counter of extra format characters is called `clecks`. Rename them so the code says what it does, with no change in behaviour, which makes later maintenance less error-prone.

In the resource loop, the result of `IndexOf("s_")` is stored in `posEnd` and the result of `IndexOf(".xml")` in `posStart`. That is backwards. The `"s_"` marker is the start of the definition name, and `".xml"` is where it ends. I swap the names, not the expressions, so each variable keeps the same search string. The check stays "both indexes greater than zero", so the loading condition does not change. The nearby comment about "s_" after the first character still fits.

In the decimal-format branch, `clecks` counts characters in `DecimalFormat` that are neither '0' nor '.'. The comment above it already says so, so `extraChars` is the honest name. The branches stay as they are: more than one extra character jumps to default, and exactly one means a trailing character is cut from the format. The same cleanup is happening in neighbouring files (`IsConnected1`, `pa`, `c`, `di`), but nothing there touches these locals. A test only needs to confirm that loading resources and formatting values like "0.00" and "0.00!" behave as before.